When the server cannot be reached, sending feedback throws a network error on the UI thread, and the user's text is lost. The form should stay open, show a toast telling the user to try again, and post nothing. A later tap on OK should then send the form.

Today the feedback submit writes the request body and then calls GetResponse on the UI thread. A network failure throws a WebException before the thank-you toast or Finish. Nothing catches it, so the app crashes. I'll wrap the request stream and the response in a try, close the response, and on WebException show "Unable to send feedback. Please try again." and return early. The activity stays on top with its fields, so the user can just tap OK again. I'm not retrying automatically on the UI thread, because it already blocks there. The GCM registration path has the same failure mode, so it gets a matching catch. Its finally still releases the wake lock, and the main screen probably re-registers at next start.

The feedback test goes offline and taps btnOK. It should pin down that Feedback stays on top, that the last toast is exactly that message, and that Server.State.Feedback stays empty. Once back online, the existing tap should post the empty entry.